The sales analysis form does not work. Pressing the search button fails because the query's join on the articles table does not match the invoice-row table. The client combo is empty, so there is nothing to pick, and neither the client nor the From/To dates limit the results. The rows that do come back land in the wrong grid columns. I want to choose a client from the active ones, sorted by name, optionally set a start date, and get only that client's invoiced articles within the period. The To day should be included in full.

Right now the form load only sets up the two date pickers. txtDataA gets Now(). txtDataDa gets a custom single-space format so it shows blank until ValueChanged switches it back. Nothing fills cmbCliente. The search builds a join of FVENDT, FVENDD, ANAG_CLI and ARTICOLI with no WHERE clause, so even if it ran it would return every invoice row of every client in every year. The ARTICOLI join compares D.MAGAZZINO with B.MAGAZZINO, but the warehouse column on FVENDD is MAGAZ. That is how rows are written to FVENDD elsewhere, so the query probably fails outright. After InizializzaDT, the loop adds only four values per row: RAG_SOC1, MARCA, ARTICOLO and DESC_ART. The table is laid out from CodCli through Descrizione, so those four values fill the first four columns, which are the wrong ones.

The fixes are each small. In the join I use B.MAGAZ. For the client filter I fill cmbCliente on load from ANAG_CLI where OBSOLETO = 0, ordered by RAG_SOC1, and keep a parallel list of CLIENTE codes, vCliCod, indexed the same way as the combo items. This is the same pattern FrmVerificaConsegnato already uses, so the two forms behave alike. Binding a DataSource with ValueMember would work too, but it would be the only form doing it that way. The combo's SelectedIndex then maps straight to the code.

I build the WHERE starting from "1 = 1" so each condition can be appended with AND. If a client is selected I add A.CLIENTE = ?. If txtDataDa no longer has the Custom format, meaning the user has actually set it, I add A.DATA_DOC >= its date. The upper bound is always applied as A.DATA_DOC < txtDataA.Value.Date.AddDays(1). txtDataA starts at Now() with a time part, so comparing with <= on the raw value would cut off documents later that same day. Using the next midnight, exclusive, includes the whole To day whatever time is stored. I pass the values as parameters instead of splicing formatted dates into the SQL, which avoids depending on how dates are written for this database. The placeholders are positional, so the order of vParametri must follow the order of the ? marks. CreaRsAdo is already called with an extra parameter argument in another form. I still need to check that it accepts an array there and binds the values in order.

For the grid, the SELECT already returns exactly eight fields in the column order of DT: CLIENTE, RAG_SOC1, ANNO, NRO_DOC, DATA_DOC, MARCA, ARTICOLO, DESC_ART. Passing the row's ItemArray to DT.Rows.Add puts each value in its column and removes the four DBT2T calls. The catch is that the SELECT list and InizializzaDT must stay in step. I'll note that next to the call.

Some cases need care. With no client chosen, all clients are returned within the dates. With the From date still blank there is no lower bound. SelectedIndex of -1 must not reach vCliCod. The combo is filled once on load, so a client marked obsolete later stays in the list until the form is reopened, which seems fine. Credit notes (VT01) live in FVENDT too and will appear alongside invoices. The filter here is only by client and date, not by movement type.

A test should use a small data set. Say client 30 has invoice F1 on 10/11/2026 and note N1 on 20/11/2026, and client 31 has F9 on 10/10/2025. It should check several things. Picking the first client by name returns only that client's documents. Setting From after 10/11/2026 drops F1. Setting To on 20/11/2026 still includes N1. Clearing the client returns both clients within the range. The grid's CodCli, NroDoc and Descrizione columns hold the expected values, which proves the column order is right.